The property-holder classes for the D-Bus interfaces (StatusNotifierWatcherProperties, FileChooserProperties, SettingsProperties) name their bit-mask fields with a double leading underscore, `__set` and `__invalidated`. Every other private field in these classes uses a single leading underscore, such as `_registeredStatusNotifierItems` or `_version`. The double-underscore form stands out, reads like a reserved or special identifier, and is likely to set off naming analyzers. These two fields should follow the same single-underscore convention as the rest, with no change in behaviour, public surface or exception text.

Each of these classes keeps two private uint masks. `__set` records which properties have been assigned through their setters. `__invalidated` records which properties were named in a change notification's invalidated list. The setters OR in `Flag(property)`. `EnsureSet` throws when a bit is missing. `IsSet` and `IsInvalidated` go through `HasFlag`, which also returns false for the `None`/0 property. `AreAllPropertiesSet` compares `__set` for equality against the all-set constant. `EnsureAllPropertiesSet` throws a `DBusUnexpectedValueException` with the mask formatted in hex. The reading code assigns `properties.__invalidated` or `props.__invalidated` on the instance it is building.

Nothing here is broken. The problem is only the name. Every other backing field uses a single underscore, so the double underscore is the odd one out, and it is unclear why it was chosen. C# allows double-underscore identifiers, but they look like compiler-reserved names and tend to draw analyzer warnings. I want the fields named consistently.

There are other names I could use, such as `_setMask` or `_assignedFlags`, which would say more. However, `_set` and `_invalidated` match the existing public methods `IsSet`, `IsInvalidated` and `SetInvalidated`, and the doc comments already explain what each field holds. Keeping the same stem makes this a pure rename and keeps the change small across all three classes. I also considered leaving the field names alone and suppressing the analyzer, but that would keep the inconsistency and only hide it.

Several places need the rename. In each class: the field declarations, the setters, `EnsureSet`, `IsSet`, `IsInvalidated`, `SetInvalidated`, `AreAllPropertiesSet`, and the interpolated message in `EnsureAllPropertiesSet`. The static reader also needs it. In StatusNotifierWatcherProperties it passes and assigns `_invalidated` through `GetPropertiesSetForInvalidated`. In the other two it ORs the version flag in a switch. Even where the reader touches the field on another instance, the compiler will catch any spot I miss, since the old name will no longer resolve. The fields are private, so nothing outside these classes can refer to them. I should still search the project for any stray `__set` or `__invalidated` text, in reflection strings or debugger displays for example, and probably check any code generator that emits these classes so that it does not bring the old names back.

I need to watch for clashes. A new `_set` must not collide with an existing member. The backing fields are named after properties (`_version`, `_protocolVersion` and so on), so none is called `_set` or `_invalidated`. The exception message reads "Not all properties have been set (0x{…:x})", and only the interpolated identifier changes, so callers that match the text are unaffected. Bit layout, the `None`/0 handling and the exact-equality check in `AreAllPropertiesSet` all stay the same.

Any tests should pin down behaviour, not names. Reading a property that was never assigned should throw "Property is not set." Assigning every property should make `AreAllPropertiesSet` true. Leaving one unassigned should make `EnsureAllPropertiesSet` throw with the hex mask in the message. Reading an invalidated list should flag known names, ignore unknown ones, and leave the mask unchanged when a name repeats. If these pass after the rename, behaviour has been preserved.